On Windows machines set to a locale that uses a comma as the decimal separator, SUA arc radii such as "RADIUS 2.5" are misread. The dot is not taken as a decimal point, so the circles come out wrong or the parse fails. Radii in airspace files should be read the same way under any regional setting.

In the SUA arc handling, the code takes the text after "RADIUS", pulls out str_Radius_Miles and passes it to Convert.ToDouble with no culture argument. That call uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "2.5" either fails or gets a different value, probably 25. That wrong figure is then multiplied by 1.852 to give kilometres. SUA and OpenAir files always write decimals with a dot, so I will parse with CultureInfo.InvariantCulture. Switching the application culture as a whole would be broader and could change how numbers are shown in the UI, so I am not doing that.

The same locale fault exists in the OpenAir DA and DC parsing and in the coordinate TryParse calls, so those need the same invariant-culture fix. A test should run under a comma-decimal culture such as de-DE and check that a radius of "2.5" becomes 4.63 km.